Some levels draw more line segments than the scene has preallocated, so parts of the drawn lines fail to appear or get recycled while still on screen. The scene should provide enough line segments for the busiest levels to render completely.

The scene builds one object pool per entity type with a fixed preallocated count. The LineSegment pool, backed by a SpriteRenderer prefab, holds 40 instances. When a level needs more segments than that, the pool runs dry. Depending on how Pool handles exhaustion, which I still need to check, extra segments are either skipped or taken from ones already shown. Either way the rendered lines come out incomplete. The simplest fix is to raise that count to 60. Growing the pool on demand would also work, but every other pool here uses a fixed size, so I'll keep the same pattern. The extra SpriteRenderers cost little.

Alongside this, the text dump in the debug Program should list only texts that are actually visible, meaning non-empty with color alpha above zero. That keeps hidden texts out of the snapshot. A test should build a level that uses more than 40 segments and check that every segment renders.